Several state enums in the RenleFen namespace (airlock TMP, buffer cycle, column valves, dewar, gauge, holder insertion, trip interval, vacuum chamber and vacuum state) lack members that other code now refers to by name, so that code does not compile. I need those names to exist on the right enums. Where a name means the same thing as an existing member (buffer cycle running, dewar column and cold trap, vacuum off and ready), it must have the same value. All other new names need their own distinct values. The numeric values of existing members must not change, since stored or exchanged values depend on them.

Each of these enums starts at a NotAllowed or Undefined member, or at another first member, and builds every later member as the previous one plus one. For most of them that gives a small, contiguous range. For example, enColumnValvesState runs 0, 1, 2 and enHolderInsertionState runs 0, 1, 2. enTripInterval and enAirlockTMPState probably end at 4, assuming their first member is 0. Code elsewhere in the project now uses names such as airlockTMPStateInvalid, gaugeStateOff, eTripIntervalTripped, vacuumStateRough and enVacuumChamberState_Stable. None of them exist, so the build breaks. The cause is only that these names are missing from the enums.

The names fall into two groups. Some plainly mean a state the enum already has: bufferCycleStateRunning is enBufferCycleState_Running, dewarColumn is enDewar_Column, enDewarId_ColdTrap is enDewar_ColdTrap, and vacuumStateOff and vacuumStateReady match enVacuumState_Off and enVacuumState_Ready. I define each of these as an alias of the existing member, not as a new number. Comparisons and switch cases then treat the two names as the same state. The rest (Duplicate, Blocked, LeftGun, Starting, NotInstalled, PreparingHighMag and similar) have no counterpart, so each gets its own value placed after the current last member.

For those new values I write explicit literals instead of continuing the "+ 1" chain. A literal makes the intended number visible in one place. The catch is that each literal only stays correct if my count of the chain is right. I still need to confirm the first member of enDewar, since enDewar_Autoloader's value is not fixed by the chain. I also need to confirm enVacuumChamberState: Stable at 6 is only free if enVacuumChamberState_VentRequested ends at 5. enVacuumState must end at 6 for the new members starting at 7 not to collide. I considered rewriting the callers to use the existing names instead. The other files clearly expect these spellings, though, and keeping the existing members untouched means nothing that already serialises or compares these values moves.

C# allows enum members to share a value, so the compiler will not catch an accidental collision. If one of my literals lands on an existing value by miscount, the new name silently becomes an alias. Enum.ToString and Enum.GetName may then return either name, which would show up in logs or UI text. Intentional aliases have the same problem: formatting enBufferCycleState_Running may now print bufferCycleStateRunning. I still need to check whether anything formats these enums for display or persistence by name. Also, a switch over one of these enums that lists both an original member and its alias as separate cases would fail to compile, so the callers need a quick look.

The other files in this change are presumably the consumers of these names. Any mapping code that converts from another representation into these enums should be checked to make sure it now covers the new members. Switches that used to be exhaustive may also need a default or the new cases.

A test should pin down three things. First, every pre-existing member keeps its current numeric value. Second, each alias equals its original member. Third, the new non-alias members within one enum have values distinct from each other and from the existing members. For example, it should check that enVacuumChamberState_Stable differs from every other enVacuumChamberState value, and that vacuumStateNotAvailable and vacuumStateRough are distinct from all enVacuumState values. Checking the counts this way protects the literal values against a later change to the chained members.